The invoice preparation page has a rule that no test checks. The invoiceable amount for an order placed by a 同业 (trade) customer may go up to the store price shown on the B2C side when that price is higher. Today only the exclusion of insurance and cancellation refunds is checked. We want this rule covered in both directions, so a regression in the invoice amount shown to staff gets caught.

The existing test books an order and checks that `/B2CInvoice/InitInvoice` shows `fpMoney` as 1600.00. It then inserts two `VtProceedsRefund` rows, 200 with ExpenditureType 11 and 30 with ExpenditureType 3, and expects 1400.00. That covers the refund side of the calculation. The store-price branch for trade orders is not exercised, so it could break silently. I am only touching the test here. The controller logic for this probably already exists, but I still need to look at it to confirm which `OrderSource` value means 同业 and which `HotQuota` column it reads.

I am extending the same test instead of writing a new one because it already has an order with refunds applied, and the store price has to interact with those refunds. I set `VtOrders.OrderSource = 3`, raise `HotQuota.StorePrice` for the product to 1000, and expect 1750.00. Then I drop StorePrice to 700 and expect the amount to fall back to 1400.00. That pins both sides of the "only when more" comparison. The refund assertion is kept in place before the source change, and the test name is lengthened to mention the store price.